The invoice archive has no test for its two main actions: printing a saved invoice (F5) and deleting one after confirmation. A regression in either would go unnoticed. I want a test that saves an invoice for a shop and opens the archive filtered to that shop. It should print the invoice and check that the report holds exactly that invoice's recipient. It should then delete it and check that the lines are gone from the database and that the grid is empty. The test must leave the shop as other tests expect to find it.

Today the invoice tests cover creating an invoice from the transfers' archive (the Fattura helper, which returns the new ID) and, in J118, the invoice counter added for a shop. Nothing exercises the archive view opened by btnStoricoFatture, so the StampaFattura and CancellaFattura commands run untested. J118 already does one piece of setup I need again. It creates a Cliente row with the next free IDCliente and type 'C', and links it to the shop through Negozio.IDCliente. At the end it sets that link back to NULL, because NegoziTests.J39 lists every shop that has a company.

The archive test needs the same setup. Shops made through Anagrafiche get a company of their own. A shop prepared by TrasferimentiTests.Prepara probably does not. The archive or its printout most likely needs the issuing shop's company to list or print the invoice properly. I could copy the inline SQL from J118 a second time, but then two tests would each carry the same insert and the same cleanup. Instead I'll lift both into one shared helper, Societa. By default it creates and links the company and returns its ID. Called with False, it clears the link. J118 then uses the helper for both steps, and its behaviour is unchanged. The helper is Friend Shared, so other test classes can reach it if they meet the same need.

For the new test, J116_J117, I call Prepara, give the first shop a company, and save an invoice to "Verdi Snc". Then I open the archive, tick checkNegozio and set cmbIDNegozio to that shop. The gridArchivio grid should show exactly one record. The grid is grouped, so after ExpandGroups, row 0 can be a group header rather than the invoice. I loop while the current row is a GroupHeader and move to the position of its first child record, which works however many grouping levels there are. Without this, the commands could act on nothing or on the wrong row.

For printing, I run StampaFattura inside Risponde. The handler takes the form that opens, reads the ReportDocument from CrystalReportViewer1, takes the rows of its first data table, and closes the form. The assertion is that there is a single row and its RagSocCliente is "Verdi Snc". That pins both that the right invoice is printed and that lines from other invoices do not leak in.

For deletion, I run CancellaFattura and answer the prompt with btnSi. The single message must start with "Sei proprio sicuro". After that, FatturaD should hold no lines for IDFatturaTServer equal to the saved ID, and the grid's RecordCount should be 0, which shows the view refreshes after deleting. Checking the detail table catches a delete that removes only the header.

Cleanup matters more here than in J118, because this test has many assertions that could fail midway. If it failed with the company still linked, it would break J39. So the body goes in Try, and the Finally block calls Societa with False for the shop. The Cliente row itself stays, as it already does in J118. Only the link matters to J39.